Several grid and toolbar helpers waste or mishandle resources. Toolbar button images are decoded from a stream that is closed immediately, although the image may still need it later. Every row-header paint creates a bold font and a string format that are never released, so GDI handles pile up while scrolling. A context menu strip shown for each right-click is never disposed once it closes. The compare request reads the service URL from global settings inside the call. Buttons should render reliably, painting and menus should not leak handles, and compare should use the URL its caller intends.

Today the strip-button helper decodes the base64 image into a MemoryStream inside a using block and calls Image.FromStream on it. The stream is closed as soon as the image is built. The framework's contract is that the stream must stay open for as long as the Image lives, because GDI+ may read it lazily when drawing or saving. It often works for simple PNGs, but that is luck, not a guarantee. I am dropping the using and passing a fresh MemoryStream straight to Image.FromStream, with a comment saying why. A MemoryStream holds only managed memory, so not disposing it costs nothing: the garbage collector reclaims it along with the image. Another toolbar file has the same pattern and a comment claiming the using is safe for PNG, and it gets the same fix.

The three row-header and top-left-cell paint helpers each build a bold Font from gridView.Font and a centring StringFormat on every call and never dispose them. Both wrap GDI+ handles, so under heavy repainting they are only freed by finalizers, and handle use climbs. I could cache one Font, but gridView.Font can change at runtime, and a cached font would then go stale and need its own disposal logic. Creating per call and disposing at scope end is simpler and correct. I'll use using declarations, which needs a C# 8 language level, so I have to confirm the project's LangVersion allows it. In the top-left variant the early return comes before allocation, so nothing is created on that path. The same reasoning covers a SolidBrush in another control's background paint, which gets a using block.

The context menu strip is built per click. Its Closed handler already clears Items, a Mono workaround so items moved into a later strip still draw and respond. The strip itself is never disposed, so each click leaks a native window wrapper. Disposing directly inside Closed is risky because the strip is still in the middle of its own close handling. I'll defer the Dispose with gridView.BeginInvoke so it runs after the current message completes. Ordering matters: ToolStrip.Dispose disposes the items still in its collection. Clearing first keeps the caller's shared contextMenuItems and fullContextMenuItems arrays alive for the next menu. BeginInvoke needs gridView to have a handle, which it has, since the menu was just shown over it.

The compare call constructs SOAPTTDClient from the global settings singleton's ServiceURL at the moment the request runs, which is probably on a worker or callback path. If settings change meanwhile, or the caller meant a different endpoint, the request hits the wrong server. I'll use a serviceURL value instead. I still need to make sure it is defined in that scope and set by the caller, probably read once before the work starts, and that every caller passes it.

Alongside this, the navigation code's LAST_PAGE case computes totalCount_ minus limit_. That goes below offset, possibly negative, when there are few or no items, so it should clamp to offset_. The navigation setup should also refresh its buttons right after creating the manager, so their initial state is correct.

Tests should check the following:
- A button image still draws or saves correctly after creation and a forced garbage collection.
- Repeated calls to the paint helpers do not raise the process GDI object count.
- After a menu closes, the strip is disposed but the shared items are not.
- Compare targets the URL it was given, not the current global setting.
- Last-page navigation with zero items lands on offset.